The wave writer wrapper calls native helpers through meaningless names such as pg, ph, pi and pj. Nobody can tell which native operation each call performs. These calls should have names that say what they do, with behaviour unchanged, so the wrapper can be read and maintained.

Right now the wrapper's constructor calls Module1.pg with the memory, the sample rate and the wide path to build a Wave_Writer. Write pins the short array and passes it with its length to Module1.ph. Close calls Module1.pi. Cleanup calls Module1.pj on the current writer and then Module1.delete with size 0x18. From the arguments and the call sites, these are the Wave_Writer constructor, write, close and destructor. I am renaming them Wave_Writer_constructor, Wave_Writer_write, Wave_Writer_close and Wave_Writer_destructor. The same renaming is going on for the Nsf_Emu wrapper (for example Nsf_Emu_constructor, Music_Emu_play and DestroyEmulator) and for delete_array in the marshal buffer. Apart from DestroyEmulator and delete_array, that keeps one convention, type name followed by operation.

Only the names change. Arguments, the null check, the delete call with 0x18 and the resetting of writer to null all stay the same. The declarations in Module1 have to be renamed as well, and any other callers of pg, ph, pi or pj probably need updating. Those still need a look. A test should extract a track to a wave file and check that the output is byte-identical to the output from before the rename, and that disposal still runs cleanly.